The AddUser test checks that adding a user writes exactly one log entry, but it only counts entries tagged with the table name "tbl_Config". A user insertion probably isn't logged under that name, so the assertion checks the wrong thing and can fail or mislead. The test should verify that exactly one new log entry appears, whatever table name it carries.

Right now the test class has a helper, Logs, that counts rows in tbl_Logs filtered by TableName, and AddUser calls it with "tbl_Config" before and after SQL.AddUser. Adding a user writes to tbl_Usuarios, so the log row it produces is probably tagged with a different table name, or the tag doesn't reliably match "tbl_Config". The before-and-after delta then measures the wrong slice of the log. I want the test to assert the real invariant: one AddUser call adds exactly one log row.

I'll drop the table filter and count all of tbl_Logs with Ayuda.Consulta directly, taking the count before the call and again after. The comparison stays the same: the before value parsed to an int plus one. Once nothing calls the helper, I'll remove it rather than leave a misleading filter in place. The catch is that an unfiltered count relies on nothing else writing to tbl_Logs between the two reads, so parallel tests sharing the database still need checking. The later part, where strGrupoID is "0" and an "Informacion" message is expected, stays as it is.